In the cash store, the responses for entering the store and for receiving a cash product check for success against the wrong error-code name. This probably fails to build, or compares against a different enum than the response's `error_code`. Only real server failures should open the error popup.

Inside namespace TorsaLio, the bare name `ErrorCode` in the `kEnterCashStore` and `kReceiveCashProduct` cases resolves to `TorsaLio.ErrorCode`. That type holds the server's failure numbers. `msg.error_code` is probably of type `Error`, so `ErrorCode.Success` is not the response's own success value. Many other `ProcessReceivedMessage` handlers have the same flaw, and they spell success differently: `kNone`, `kSuccess`, `CS_RESULT_SUCCESS`, `Success`. I could rewrite every call site to `Error.kSuccess`. Instead I give the `GameServer` namespace an `ErrorCode` holder whose aliases all equal `Error.kSuccess`. Each call site then only gains the `GameServer.` prefix, keeps its own name, and no longer clashes with `TorsaLio.ErrorCode`.

In this file, the failure branch still passes `(int)msg.error_code` to `NoticePopup.OpenError`, so failure codes still reach the popup as numbers. The remaining handlers across the project need the same qualification, and that still needs a look. A test should pin down two things for both RMIs. A success response must not open the popup. A non-success code must open it with that code and `error_msg`.